Every server request callback repeats the same failure handling. On a connection error it shows an alert with a retry. On a non-success status it shows the server's error and stops requesting. Some screens copy the check inline and others keep private duplicates. It should live in one shared place so every caller behaves identically and a fix lands everywhere at once.

Today EngagementScene keeps a private static Failed, and NoticeFriendActionBtn has its own public copy. QuestSystem, BossCaveScene and RewardSystem each inline the same two checks. When error is non-null, the code broadcasts NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK with the localized "Connection to server failed" text and the retry action. When requestJSON's "status" is not "success", it sets ForceStopRequesting and broadcasts the "errors" string. In every copy, failure returns early. The copies are identical, and that is the problem: any tweak has to be made in many places. I'll put a public static Failed on ServerHelper, because it owns Post and ForceStopRequesting. Then each caller becomes a single call that passes its retry.

The order of checks matters. error is tested first, so requestJSON is never indexed on a connection failure. That must stay. The retry is the caller's own method or a closure that captures its arguments, such as opponentID or scene. Other callers that still copy this logic probably exist and need a look. A test should pin down three things. A non-null error fires the callback alert with the retry and leaves ForceStopRequesting untouched. A non-success status sets the flag and shows the errors text. Success returns false and broadcasts nothing.